Field type detection is wrong for floating-point columns. A column typed "float" is reported as an integer and not as a float, so generated code marks salary-style fields with isinteger="1" and isfloat="0". Float columns should be classified as floats only. Separately, reloading a field from XML merges its custom properties into whatever was already there, so stale or duplicated entries survive a reload. Loading should replace them. Both problems corrupt generated output and saved designs.

Right now IsIntegerField returns true when the upper-cased type contains "NUMBER", "INT", "NUMERIC" or "FLOAT". IsFloatField checks "NUMERIC", "REAL", "MONEY" and "DECIMAL", but not "FLOAT". So a "float" column counts as an integer and never as a float. The comment above the check even says so. The fix is to take "FLOAT" out of the integer test and add it to the float test. "NUMERIC" stays in both, and I leave it alone because other callers may rely on that overlap. Because "INT" is a substring test, "POINT" and "BIGINT" still match the integer check. I don't widen the scope to fix that here. I also need to check that no type name containing "FLOAT" also contains "INT", or it would still hit the integer branch. Plain "float" doesn't.

In FromXML, ConvertList is cleared before the child nodes are read, but CustomProperties is not. Calling FromXML on a field that already has properties leaves the old entries in place alongside the loaded ones. I'll clear CustomProperties right after ConvertList so loading means "replace". The outdated comment describing the merge goes.

For tests, I'll set emp.salary's FType to "float", generate code, and check that the output contains isinteger="0" isfloat="1" for salary. For the properties change, a test that reloads a field and checks no leftover entries remain would pin it down, though I haven't confirmed what the existing tests cover yet.